The control-point graph has no way to split itself around one node. Callers need to take a root node and get each branch hanging off it as its own graph, then look up which branch any node belongs to. This lookup has to work even when they hold a freshly created node for the same point rather than the graph's own instance.

OcpGraph already offers Copy, RemoveNode and GetConnectedComponents, but nothing ties them together around a chosen root. Callers would otherwise repeat the copy-remove-split steps themselves. So I'll add a generic method that copies the graph and drops the root from the copy, so the original stays intact. It then takes the connected components and maps every node of each component to that component. The generic TGraph lets callers get the concrete graph subclass back through a cast. That cast only holds if the components really are of that type, which depends on NewInstance returning the right subclass.

Lookups must succeed for a different OcpNode object of the same point. Nodes in the copy are distinct instances anyway, and callers may build new nodes. For that reason I key the dictionary with a private comparer on node ID, not reference equality. I make the comparer tolerate a null ID by hashing it to 0 and comparing IDs directly.

Node IDs are now settable, so a node renumbered after the split will no longer be found, and callers must do lookups before renumbering. The root itself is deliberately absent from the result.

A test should check that a star-shaped graph yields one graph per branch and that a fresh node with a matching ID resolves to its branch. It should also check that the root is not a key and that the original graph still contains the root.